The PorcDescontoVencto (Desconto Vencimento) value on the payment condition lookup cannot go through XML serialization when it is null. The field should always show up in the XML output, as an explicit null when it has no value, so that it matches the data contract, which already always emits it.

The property's DataMember uses Name "PorcDescontoVencto" with EmitDefaultValue = true, so the data contract path writes it even when null. For XML serialization the property is marked XmlAttribute. The summary comment says the value is nullable, and an attribute cannot carry a null decimal. So under XmlSerializer the null case either breaks the serializer or makes the value disappear, while the DataContract side always writes it. The two behave differently, and the XML side is the one that is wrong.

I'll switch it to XmlElement(IsNullable = true). Then a null is written as an element with xsi:nil, and a real value is written as element text. That lines up with EmitDefaultValue = true. I also have to update the summary comment, since it currently explains the attribute form. The XML shape changes from an attribute to a child element, so any consumer that reads the attribute probably needs a look. A test should serialize this class with a null and with a set value. It should check that the nil element is present in the first case and carries the number in the second, and that a round trip keeps both.